Each per-file lock entry leaks its semaphore handle when the entry is dropped after its last user finishes. The user count is also updated without atomicity, so concurrent lock/release on one file name can miscount. Handles should be freed and counts kept correct.

The holder keeps a `_lockers` map from file name to a `FileLocker`. When `Unlock` finds an entry whose `Count` is 0, it removes the entry. Each `FileLocker` owns a `System.Threading.Semaphore`, a disposable OS-backed object, but nothing ever disposes it, so every dropped entry leaks a handle. `Inc` and `Dispose` also use plain `_count++` and `_count--` on a volatile int. Volatile does not make these atomic, so two threads can lose an update. The count could then reach 0 while the locker is still in use, or never reach 0.

I will dispose the semaphore in `Unlock` just before removing the entry, and switch the count to `Interlocked.Increment` and `Interlocked.Decrement`. The outer holder cannot reach a private member of the nested private class. So I will make the field internal rather than add a separate release method. I keep the misleading `semaphoreSlim` name to avoid touching other code. Disposing is only correct if no thread can get the locker between the zero check and the remove. I still need to confirm that lookups and `Inc` run under the same lock as `Unlock`. A test should have many threads lock and release the same name, then check that no exceptions occur and that the entry is gone afterwards.